If a sync operation fails with an exception or is cancelled, the application acts as though a sync is still in progress until the process is restarted. Every menu action is blocked: starting a sync, checking duplicated or oversized patients, resetting sync time, deleting tokens, and switching the check state. Login, backup and restore quietly do nothing, the state query keeps reporting "1", and the menu window just shows the sync view. Any finished operation should release the lock, whether it succeeded, failed or was cancelled, so users can retry without restarting.

Every entry point in this class decides whether work is running by looking at the shared static `task`. It treats the task as idle only when it is null or its `Status` equals `TaskStatus.RanToCompletion`. A comment in `MenuWindow_Click` already notes the flaw. A task that ends as `Faulted` or `Canceled` never reaches `RanToCompletion`, so from then on it counts as running for the life of the process.

The cause is that the check asks for one specific terminal state when it should ask whether the task is terminal at all. In the TPL there are three terminal states: `RanToCompletion`, `Faulted` and `Canceled`. `Task.IsCompleted` is true for all three, and it is the property built to answer "is this task finished". So I plan to replace each status comparison with `task.IsCompleted`. Negative guards become `task != null && !task.IsCompleted`, and positive guards become `task == null || task.IsCompleted`. I also drop the comment, since it describes the old behaviour.

I could list the three states explicitly, or compare against a set of non-terminal states such as `Running`, `WaitingToRun` and `WaitingForActivation`. Both options are wordier and easier to get wrong. The non-terminal list in particular has several members, and missing one would bring back the same kind of bug in the other direction. Another option is to null out `task` in a continuation or a finally block when the work ends. That would add a race on a static field and would need changes wherever the task is created, probably in `InternaldoWork`, which I would rather leave alone. `IsCompleted` keeps the fix local to the guards and leaves their shape as it is.

The change has to cover every guard, or the app will disagree with itself about its state. That means `MenuWindow_Click`, `GetDuplicatedPatients`, `CheckPatientsOversize`, `ResetTime_Sincro`, the four `DeleteToken*` handlers, `MenuStartSynchro`, `MenuStartCheck`, `getState`, `login`, `Backup` and `Restore`. `getState` matters most, because external callers probably poll it, and today it reports "1" forever after a failure. I should search the rest of the project for any other `TaskStatus.RanToCompletion` comparisons. I should also check whether the `System.Threading.Tasks` using is still needed once `TaskStatus` is no longer referenced here, though `Task` itself still needs it.

There are edge cases to think through. A faulted task's exception goes unobserved if nobody reads `task.Exception`. On older .NET Framework configurations that could tear down the process at finalization. That does not change here, but I should check whether `InternaldoWork` observes or logs failures. If nothing does, a retry after a failure will happen silently, and the user will get no hint about what went wrong. A task that is created but not yet started (`Created`) is still not complete, so it still blocks, which is the same as before. Cancellation needs no special handling, because it ends in `Canceled`, which is terminal.

A test should assign `task` to a faulted task, for example `Task.FromException`, and then assert that `getState()` returns "0" and that `MenuStartSynchro` or `login` goes on to start new work. It should do the same with a cancelled task. It should also check that a task still running, such as one waiting on a `TaskCompletionSource` that is never set, makes `getState()` return "1" and causes `Backup`, `Restore` and `login` to return early. Finally, it should confirm that a successfully completed task still unblocks, so the old happy path is unchanged.